Several forms in BrivaTor.Forms call `.ToString()` on a combo box's or text box's `Text` property before using the value, even though `Text` is already a string. This is redundant noise that makes the SQL-building code harder to read. The wanted outcome is to drop these extra conversions while keeping behaviour exactly the same.

In this form's insert statement, the values of `cmbType`, `cmbPropertyOccupy`, `txtOccupyRemark` and `txtRemark` go through `Text.ToString()` before being passed to `QuoteStr`. `Text` on these controls is already a string, so the call only returns the same value. The same pattern appears in other forms, where `cmbArea.Text.ToString()` feeds `Split(',')` or `GetCmbID(...Trim())`. I want to clean all of them up together so the codebase stays consistent.

The fix is simply to use `.Text` directly. I am not changing the trimming: the remark fields are not trimmed today, and I keep it that way so the stored values do not change. I am also not touching the quoting or the string concatenation, because that would be a separate, riskier change. One edge case is null. `ToString()` on a null reference would already throw, and `Text` on these controls is probably never null, so there is no new failure path. A test should show that the generated SQL text for inserts and area filters is character-for-character the same before and after the cleanup.